Switching a loop on from the configurator works once, but later commands go wrong. A frame for a new loop still carries the bit of the loop chosen before, the checksum byte comes out wrong, and reopening the port makes every incoming reply get handled more than once. Each command must address only the requested loop, with a valid checksum, however often the port is reused.

The frame lives in a shared comBuffer that persists between calls. The loop-selection code only ever sets a bit in byte 4, 5 or 6 and never resets the other two. Selecting loop 3 and then loop 10 therefore sends both bits, and a number outside 1 to 24 does not send the empty mask the comment promises. I'll zero bytes 4 to 6 before setting the one bit. That is simpler than writing all three bytes in every branch, and it makes the empty-mask case true again. The checksum call passes 7, and byte 7 is where the result goes. If, as I read КонтрСумма, its second argument is the last index included, the previous checksum is being summed into the new one. Passing 6 limits it to the frame body. I still want to confirm that reading inside КонтрСумма.

Opening the port adds comPort_DataReceived every time it succeeds, so each reopen stacks another handler. Removing the handler just before adding it keeps exactly one, even on the first open, because removing a handler that was never added does nothing. A test should send two different loop numbers in a row and check that only the second bit is set and the checksum matches bytes 0 to 6. It should also send 0 to check for an all-zero mask, and open the port twice to check that a reply is processed only once.